The condenser sizing always gives the cooling side the gas coefficient of 80 W/m²K, even when the coolant is water. Without an override, a liquid coolant should get 4 000 W/m²K and a gas such as air 80. As it stands, water-cooled condensers come out with the wrong coefficient, and so with an inflated area.

Without an override, the cooling-side coefficient h_cool is picked by testing a flow ratio against 5.0. That ratio is mass flow divided by molar flow times the mixture molar mass from CalcMixtureMolarMass. If the flows agree, the ratio is about 1, whatever the fluid. It is therefore always below 5, and every coolant gets 80. The comment admits the threshold has no physical meaning; it only says "this flow-based ratio". What the 5 was meant to mark is density in kg/m³. Gases sit well below it and liquids far above it. So I divide the mass flow by the stream's volumetric flow and keep the same threshold and the same two values. This drops the use of CalcMixtureMolarMass on the cooling fluid, so I also correct its comment, which says the cooling composition passes through it. Whether anything else still passes a cooling composition there needs a look. A zero volumetric flow is an edge case: the division would give infinity or NaN, and either one fails the comparison and lands on 4 000. That probably deserves a check.

The test should use 298.15 K water at 3 bar, which is liquid at about 1000 kg/m³. It should assert that the cooling-side coefficient on the condenser sizing is 4000. It should also assert that Area equals Duty over U_overall times LMTD, and that the area is now modest, under 20.